Base stations are passed on with their raw longitude, latitude and height, in that order, wherever the server collects positions for stations that have a positive latitude and longitude and a long site name. The consumers of these values expect geocentric coordinates. The stations therefore end up in the wrong place. Both spots that build these coordinates should produce proper geocentric values from each station's latitude, longitude and height.

In two places the code walks SessionStore.basestations. For each station with positive Longitude and Latitude, it builds a three-element array straight from Longitude, Latitude and Height. That array is then checked for at least three entries and a non-empty siteLongName before use. Nothing converts it, so the downstream code gets geodetic degrees and metres where it needs geocentric values. The ordering is also longitude-first, which is easy to misread. I will run each station's values through CoordinateConverter.ToGeocentric. I pass latitude, longitude and height in that order, and the method takes strings, so each double goes through ToString. I reuse the existing converter and do not write the ellipsoid math inline. Both sites get the same fix so they stay consistent.

The existing length check still guards the result, in case the converter returns a short array. ToString uses the current culture. I need to check how ToGeocentric parses its input, because a comma decimal separator could break it. A test should feed in a known latitude, longitude and height and compare the X, Y and Z it gets back against reference geocentric values. It should also confirm that stations with zero or negative coordinates are still skipped.